The "key" tab for a serial number shows the key's fields but none of its notices. That includes the automated notices the page writes itself. To read or change a notice, or to add a new one, staff must leave the key and look elsewhere. The tab should list the key's notices in creation order, each opening its notice page, and offer a way to add a new notice.

Right now the control opens a connection, reads the activation by id and writes its fields as a table, and that is all the key tab renders. It also writes automated notices, but it never reads any back. So the notices stored in tblNotice against idxWASActivation stay invisible from this page. I'll reuse the open connection and the existing cmd variable. After the table I'll run a second parameterised query for idNotice, Text, Created and CreatedBy, ordered by Created and then idNotice so notices with the same timestamp keep a stable order. Each row becomes a list item linking to Notice.aspx with the notice id and the activation id. Notice.aspx probably sends the user back to its referer, which brings them back here after a save. I'll add a final link with MKWebRF_idNotice=-1 for a new notice rather than building an inline editor, since that page already handles editing.

The heading and the "new notice" label come from LanguageCollection.getTextForID, using text ids 735 and 4115 and the language of the LPWebFrontend in the session. If the session holds none, the language is null, and I still need to check how getTextForID handles that. The notice text, date and author go through HtmlEncode. A key with no notices should still get the heading, an empty list and the add link. A test should give a key a notice containing markup and check that it shows encoded inside a link carrying its idNotice. It should also check that the -1 link is there.